Analytics event names, ST1 categories and parameter keys are typed as raw string literals in every mediator, such as "letters_button_clicked" and "bonus". A typo there silently splits the event data in the dashboards. These names should live in one shared, typed place that every mediator uses.

This letters button mediator returns "letters_button_clicked" from OnClickEventName. OnButtonShown passes "letters_button_show" to lettersAnalytics.LogAnalytics, together with gameStateAnalytics.State. The same pattern repeats in the challenge, options and exit mediators, and the "bonus", "menu" and "gameplay" categories are retyped in each one. I'll reference nested constants grouped by category, for example AnalyticsCategory.Bonus.LettersGame. Moving the whole project onto one catalog means a misspelled name fails at compile time, which a scattered private const per class would not give.

The string values must stay exactly the same, because renaming an event would break its history in the dashboards. The shared parameter keys, like challenge_id, go in a separate AnalyticsParam holder. A test should compare each constant with its old literal, so the move changes no event name that gets sent. I'll still check for any raw literals left in mediators that aren't part of this pass.